The terminal control exposes caret visibility under a property named RangeChanged, which reads like a change notification rather than a switch. Callers that enable the caret for the active tab and disable it elsewhere are hard to understand. The setting should go by a name that says what it controls.

TerminalEmulatorControl hides its base's property with a `new bool RangeChanged` that simply forwards to CaretEnabled. So in this backend, setting RangeChanged to false on a freshly created terminal, or on the tab losing activation, really turns the caret off, and setting it true on the newly active terminal turns it on. The name hides that. I want the property redeclared under the name CaretEnabled, still `new`, and forwarding explicitly through base.CaretEnabled so the getter and setter don't recurse into themselves. I'm keeping a forwarding property rather than deleting the override outright. That keeps the control's public surface the same shape while the name changes, and dropping it could be done later.

After the rename, every caller of RangeChanged has to switch over. That includes the control's own constructor, the device terminal's designer setup, the test fixture, and both places in this backend: terminal creation and the active-tab switch. Nothing else here changes. IsLayoutDeferred handling, LostFocus unhooking and the scrollbar settings stay as they are. A test should check that only the active terminal has CaretEnabled set to true after switching tabs.